Paging links are broken in several places. When a list page's own address already carries parameters, such as the admin ad list filtered by type and keyword or the public lists that take an id, class or keyword, the pager's links either lose those parameters or produce an address with a second "?". Page 2 then shows the wrong rows or an empty heading. The search results pager writes the search term under a different parameter name than the search page reads, so page 2 forgets the search.

Following any pager link as written should reach the next page of the same list, with the same heading and total.

The command that backup launches should also point at the launcher the site ships in its bin folder, not at a fixed system path.

The class-list pager in Conn builds every link as url + "?classid=" + classid, with "&page=N" added for the numbered links. That only works when url is a bare path. The admin ad list passes something like "admininfo.aspx?n=1", which yields "admininfo.aspx?n=1?classid=…&page=2". The keyword filter is never passed along at all, so the second page of a keyword search reverts to the unfiltered list. Public pages pass Welcome.skin, which is only Request.Path, so parameters such as id, ptid, class and Keyword are dropped, and page 2 can render an empty heading. The search pager has a separate fault: it writes "?keywords=", while the search page reads "keyword".

My fix puts the responsibility for carrying parameters on the caller. If url already contains "?", the pager treats it as complete. The first-page link is url itself, and numbered links append "&page=N". If url has no "?", the old "?classid=…&" form stays, so callers that pass a bare path behave as before. I could have parsed and merged query strings inside the pager, but the simple Contains("?") test is enough once callers hand over a full address. Welcome.skin will return the current path plus its query with "page" removed, so links don't pile up repeated page values. The admin list will add "&keywords=…" when that filter is present. The search pager only needs the parameter name corrected to "keyword".

Edge cases. When the request has no query, skin ends in a bare "?", giving links like "path?&page=2". That should still parse. Removing "page" before rebuilding matters; otherwise page 3 would carry a stale page value as well. Classid is no longer appended when url has "?", which is fine for skin because classid stays in the preserved query. Any other caller that passes a url containing "?" but relies on classid being added still needs a look.

Separately, accessString currently hard-codes /usr/bin/sqlite3. It will instead point at access.sh in HttpRuntime.BinDirectory, which the build copies there from stubs, so backup uses a launcher that ships with the site.

Tests should take the "2" link from the first page's pager exactly as written and fetch it. For public lists, page 2 should show the same heading, the same total and the remaining rows. For search, page 2 should keep "共13条". For the admin ad keyword search, page 2 should keep the filtered total and exclude an ad of the same type that doesn't match the keyword.